Updating or reinstalling software that already has an install directory puts it in the wrong place: the software's name is appended again, so each update nests one folder deeper and the stored install path drifts. Reinstalls should reuse the existing directory as-is. Also, an unexpected error during install should be reported as a failed install rather than escaping, leaving the in-progress install count wrong.

The download step takes `InstalledDirectory`, falls back to the configured `SoftwareInstallDirectory` when it is empty, and then always combines the result with `Name`. That is correct for a first install, but `InstalledDirectory` already ends in `Name` after a successful install. So on an update the files land in `.../Name/Name`. The `InstallResult.Ok` branch has the same flaw, rebuilding `InstalledDirectory` by appending `Name` to whatever was there, so the stored path grows on every update. I'll append `Name` only in the fallback branch in both places and keep an existing `InstalledDirectory` unchanged. That way the download location and the recorded path come from the same rule and cannot disagree.

Separately, the install block only catches cancellation, which decrements `_InstallCount`, notifies, and returns `Cancelled`. Any other exception skips the decrement, so the count stays too high. I'll add a general catch after the cancellation one that logs, decrements, notifies, and returns `InstallResult.Error`. The existing `finally` still moves the state to `RemoveSetupFiles`. I still need to check how the caller's switch handles `Error`, so the state and count aren't adjusted twice. Tests should cover three things. A fresh install should resolve to the install root plus `Name`. A second install should reuse the same directory with no extra segment. A thrown exception should yield `Error` and return the install count to its prior value.